When the player closes a murder case, the caseboard mod keeps treating it as that murder's case. It may keep writing to the closed case, and the murder never gets a new one. A closed case should be let go, and its murder should get a fresh case.

The pass keeps a byCase map keyed by case pointer, which probably links each case to its murder. Entries are never dropped once a case leaves panel.activeCases. So a closed case still looks linked. Its murder counts as covered, and the stale case can still be written to. The fix is to build a set of the pointers in activeCases in each pass, after the finished-tag check. Any byCase key not in that set gets removed before the linking loop runs. Using list membership rather than caseStatus probably also covers cases that vanish from the list for other reasons. The pass exists in two files, and both need the same pruning. Null entries in activeCases are skipped when building the set.

The test sets up murder 1 with murder 2 in the scene and opens a case. It marks that case CLOSED and removes it from activeCases, then opens again and runs frames. It should pin down three things. The new case is a different object. Its mainStoryChapter is "sm3gm.murder:2". The old case's name stays "New Murder Case", which shows it was not written to.